When the app is opened through a link it does not recognise, such as a talvidor-be link to modifypassword, the splash screen does not move on to the pre-login screen the way a normal start does. Unrecognised links should fall back to a normal start. Links that are recognised should keep opening their screens.

Today the splash activity's OnCreate sets _loadDeeplink to true whenever Intent.DataString is not blank. It then calls HandleDeepLink and ignores what happens inside it. OnResume trusts that flag. Per its comment, the deep-link service handles navigation, so resume only clears the flag, and the pre-login screen opens only on a later resume. DeepLinkService, though, opens nothing in several cases: the scheme differs from InAppConfig.LinkScheme, the host is neither forgot-password nor forgot-username, or an exception is caught and passed to ErrorHandler. In each of these the user sits on the splash screen.

I could have the splash activity inspect the scheme and host itself, but that would copy the matching rules out of the service. Instead, HandleDeepLink on IDeepLinkService returns a bool. Each branch that executes a navigation command returns true. A scheme mismatch returns false, and so does falling through, which also covers the exception path. The splash stores that result in _loadDeeplink, and the OnResume comment needs rewording to match. A null intent still throws, as before. The test should open the modifypassword link and expect PreConnectionActivity. In the same session it should then open forgotpassword, to show that handled links still reach AccountIssueForgotPasswordInitActivity.